Payline preview images are cached by the identity of the cell array passed in, not by what the array holds. When a caller builds a fresh array for a line it has already drawn, the renderer misses the cache and generates another Texture2D. Textures pile up, and bad input that should be remembered as a failure gets retried. Two lines with the same cells, in the same enabled or disabled state, should share one cached image.

Right now `GetImage` picks `cachedLinesEnabled` or `cachedLinesDisabled` and looks the line up with the `int[]` itself as the key. A `Dictionary<int[], Texture2D>` uses reference equality for arrays. So a hit only happens when a caller passes back the very same array object. Any caller that rebuilds the cell indices, which is probably common when paylines are recreated per machine or per refresh, gets a new `genImage` call and a new texture each time. The null cached for bad input in the catch block has the same flaw. It only blocks retries for that one array instance.

The fix is to key by content. I could write an `IEqualityComparer<int[]>` that compares elements and hashes them. But joining the indices with commas into a string is simpler, and two arrays with equal contents always give the same key. `string.Join(",", cellIndices)` gives one fixed text per sequence, and the comma keeps multi-digit indices from running together. The key leaves out `rows`. That matches the old behaviour, which also ignored it. Image width still comes from `cellIndices.Length`, which the key captures indirectly. A null `cellIndices` would make `string.Join` throw before the try block, where before it would have failed inside the dictionary lookup. Callers should already avoid passing null, but that needs a look.

A test should pass two distinct arrays with equal contents and assert that the same Texture2D comes back. It should check that enabled and disabled stay in separate caches. It should also check that a failing input returns null on a second call with a freshly built array.